The formula editor is registered under the generic `HotType.Hot` resource type and only in the courseware environment, with full and window show types. This means the resource host cannot tell a formula resource apart from other hot resources. It also means the editor cannot be opened from the prepare center or the prepare environment, which are where teachers now expect to find it. Formula resources should be identified by their own resource type and be openable from the prepare center and prepare screens. Existing courseware behaviour should stay as it is.

The view model is declared with two `ResourceContract` attributes. Both use `TypeHot = HotType.Hot` with `ResourceEnvironment.Courseware`: one has `ResourceShowType.Full` and the other `ResourceShowType.Window`. When `_resourceInfo.TypeInfo` is null, the code also builds a fresh `ResourceTypeInfo` with `TypeHot = HotType.Hot`. That happens in the save-as path that calls `saveAsCompleted` and in both prepare branches that call `prepareCompleted`. So the editor both advertises itself and stamps the resources it produces with a catch-all type. A host that resolves a player from type, environment and show type has no specific entry for formulas, and nothing is registered for the prepare environments at all.

The fix is to move everything onto `HotType.FormulaEditor`. That covers the existing courseware contracts plus new ones for `PrepareCenter` with `Default` and for `Prepare` with `Video`. It also covers the three places that default `TypeHot`. It matters that the attributes and the defaulting agree. Otherwise a resource saved from the editor would carry `Hot` and would not route back to the formula editor. The other option is to keep `Hot` and only add prepare contracts. That would leave formulas indistinguishable from other hot resources and would probably collide with other plugins that register `Hot` in the same environments, so a distinct type is the cleaner choice.

Other things need to change with this. The host probably looks up both a view and a view model under the same contract key. So the `FormulaEditView` control needs matching attributes and the `using` lines for the attribute and enum namespaces. The view model should implement `AddinService.Interface.Resource.Panel.IResourceViewModel`, which the prepare-side host probably expects; I write the full name, presumably to avoid a clash with another interface of that name. The same prepare-center and prepare registrations are being added for online resources and game exercises, so the pattern is consistent. I also need to check whether any caller still opens formulas by `HotType.Hot`, and whether `HotType.FormulaEditor` exists in the enum.

An edge case is a resource that already has a `TypeInfo`. Its stored `TypeHot` is left as is, so older formula resources saved as `Hot` may need a look to confirm they still open. A test should pin down several things. Saving a new formula with null `TypeInfo` should yield `HotType.FormulaEditor`. Resolving `FormulaEditor` in `PrepareCenter` with `Default` and in `Prepare` with `Video` should find both the view and the view model. The courseware full and window cases should still resolve.